The mail export classes spell their mode fields wrongly: "m_seletive" for the selective-backup switch and "inrecemental" for incremental mode. The job dispatcher does the same with "increemntalMail". These misspellings make the code hard to search and read. Someone looking for how incremental or selective behaviour is decided can easily miss these fields, and new code tends to copy the typos. The PDF mail exporter and its sibling exporters should use correctly spelled, consistently prefixed names. Runtime behaviour must stay exactly the same.

In the PDF mail exporter, the private field m_seletive stores the selective flag passed to both constructors. SaveMessage uses it to choose between selectiveMailBoxPst and the full-mailbox path. The field inrecemental is set only by the constructor that takes startDate, endDate and incremental. It guards the two isEmailAlreayExitst checks that skip messages already recorded for the user, and those skips happen before the message is counted toward progress and the demo allowance. The EML and PST exporters have the same pair of fields. The dispatcher holds the job's incremental setting in increemntalMail and passes it into the MailPST constructors.

I rename the fields to m_selective and m_incremental in every exporter, and increemntalMail to incrementalMail in the dispatcher. That fits the existing m_ convention (m_demo, m_jobid, m_stop). All of these are private or default-access fields, so only code inside each class should refer to them. Other exporters and the remaining dispatcher branches probably use the same names and still need a look so that every reference is renamed together. The compiler should catch any that are missed.

I am leaving isEmailAlreayExitst alone for now, even though it is also misspelled. It is a method that may be called from more places, and renaming it is a separate step. Nothing about the logic changes. Incremental checks still run only when the flag is true, skipped messages still bypass counting, and the flag still defaults to false in the constructor that does not take it.

A test should confirm that a full run, a selective run and an incremental run behave as before. In particular, an incremental run should skip already-recorded message ids without advancing the count, and a non-incremental run should save every message.